Several XML doc comments and inline comments in the reporting code still carry internal tracker references, such as "Ticket 85681 NET-RHFCOCVUPD1", "Ticket P5-156" and "#259.7". They mean nothing to anyone reading the code now and clutter the docs. Remove them so the comments describe only the code.

In this binding-object class, the summaries on the two Select methods marked with DataObjectMethod begin with "Ticket 85681 NET-RHFCOCVUPD1 :". The second summary also has a doubled space after the colon. The sentence after that prefix, about the Prm record manager holding SelectObjects and Select for search by criteria, is still a useful description, so I keep it word for word and drop only the prefix and its colon.

This is a comment-only cleanup, so behaviour, signatures and attributes stay as they are. Other files carry the same clutter: the sibling binding-object class with identical summaries, the DUCS TR helpers with escaped ticket tags in their remarks, the migration helpers, and a DSN comment citing an anomaly number. I clean them together so no stray references remain. In the remarks where the tag sits between two phrases, I put a colon in its place so the sentence still reads. No test is needed beyond checking that the XML docs still build cleanly.